Stopping the food generator and starting it again within one spawn interval makes bad food fall faster than it should. The run that was already waiting keeps going next to the new one. A quick restart should go back to the generator's normal drop rate.

Today GenerateGoodFood and the other spawn routines re-schedule themselves after each wait until `ended` is set. StopGenerator sets `ended = true` and removes food on screen, and the existing doc comment admits that a run already waiting still fires once more. If StartGenerator runs before that pending wait ends, it probably clears `ended`. The old coroutine then sees the flag cleared, keeps looping, and runs alongside the new one, so drops double. The flag cannot tell an old run from a new run.

I'll have StopGenerator call StopAllCoroutines right after setting `ended`, so waiting runs are killed immediately. Generation tokens per run would also work, but they add state for no benefit. Food on screen is still cleaned up as before, and I'll update the comment to match. I still need to check that nothing else on this MonoBehaviour relies on a coroutine surviving the stop. The test should stop, advance one frame, restart, then count distinct BadFood1 clones over a fixed window and confirm the count matches the normal rate.